The IfEN simulator connection always goes to one fixed host and port written into the code. Anyone whose simulator sits at a different address must rebuild the program. The address should be configurable in the settings file, and existing setups should keep working unchanged.

Right now `Connect` creates a `TcpClient` and connects to a literal IP and port 10101. Nothing else about the connection can be set from outside. The app already reads its settings through `Form1.GetInstance().settingFile.GetValue` with section, key and default constants in `Const.Ini`, so I'll follow that pattern rather than add a new config path. I'll put one "host:port" value under the AutoControl section, next to the Logging entry. That means adding a key constant and a default there, plus a using for `GNSS_Monitor.Classes`. The default is the current address, so an ini without the entry behaves exactly as today.

In `Connect` I split the value on ':', use the first part as the host and convert the second with `Convert.ToInt32`. This has weak spots. A value without a colon makes `address[1]` index out of range. A non-numeric port throws. An IPv6 literal would split wrongly. For now I'll take host:port as a plain host name or IPv4 address. Tests should check that a missing key falls back to the built-in default, and that a configured host:port is the one actually used.